The 工程智能组价 (smart composition) command cannot be used on an open project today. It never shows its options window. It also cannot tell a project file from the program's own sample product file.

What is wanted: running it on a saved project opens the options window. When the user chooses to price only the bill items that have no rations and starts, each such item gets the rations of the matching bill item found in the history projects. Items with no match stay untouched. The whole fill is one step that 撤销 takes back.

The action starts by narrowing the history stock to a price list. It then compares `workspace.WorkSpaceDocument.SourceFileFullName` with `CommonUtil.EpApp.GetProductFilePath()` to turn away the product file, but `EpAppPaths` has no such method. Nothing between that check and the save prompt lets the user choose what gets priced. `GetXmFx` hands back `XmFxEntry` records that wrap every `Fxgc` catalog in an `FxRef`, including 分项 catalogs that hold no bill items at all. The pricing code probably expects the 分项 together with the bill item it is entered by, and this shape does not give it that.

My plan has four parts. First, give `EpAppPaths` a `GetProductFilePath` that points at the sample project under SystemData. Second, compare it with `workspace.Document.FileName`. Third, show `NewSmartCompositionForm` right after that check. If the dialog does not return OK, the action returns null with nothing changed. If it does, the form's `Params` are stored on the workspace under "智能组价" so the later steps can read the chosen mode. Fourth, change `GetXmFx` to return `SsInfo` entries carrying the `Fxgc`, its index among all catalogs, and its first `XmItem`, and to skip 分项 without items, since they have nothing to price.

I am not adding a separate entry point for the options. The action already owns the flow of product-file check, then save prompt, then background workspace, and the form belongs inside that flow before anything is written. Once `SetSearchInfo` has more than one overload, passing a bare null becomes ambiguous. So `RemoveChenXsetItem` has to cast the null to `IXmInfo`. The background service also needs `BuildWorkSpace`, `StartActionEntryProjectService` and `StopActionEntryProjectService` to exist on `CommonUtil`.

Edge cases. The options dialog can be cancelled. A bill item can have no counterpart in history. It is unclear to me whether the match is on the nine-digit list code or on the item's name. Either way, the test should give one item that matches and one that does not, and the unmatched one must end with no rations. The pricing also asks for a saved project, so the test must save the document first.

The test saves a history project holding bill item 010101001001 with two lines priced 100 and 400 into a temporary folder. It points `GcDataSearchPath.Default.GcFilesPath` at that folder. It builds a project whose 分项 has two ration-less items. It runs the command, selects `rbnWzjQd`, and clicks `btnStart`, then checks three things:
- the matching item gains exactly one ration, "010101001001-定额", with unit prices 100 and 400;
- the other item stays empty;
- one 工程.撤销 clears the ration again.

The search path, the views and the temporary files are restored or deleted afterwards.